The older trigger handler (TriggerHandlerEvenOlder) does not honour its ignore options. When "ignore on trigger" or "ignore on reset" is set, or the "when locked" variants are set and the zone is locked, its actions still run for that kind of event. Level designers set these options to silence a handler, so they need to take effect.

Right now the handler's M_Trigger_TriggerEvent callback goes straight to the delay logic. A delay of exactly zero runs at once. Any other delay cancels a pending delayed run and starts the wait again. Nothing looks at m_TriggerHandlerOptions' ignore flags, so every trigger or reset event fires TriggerEvent. I'll add an early return at the top of that callback. It reads eventInfo.TriggerActionType.TypeStr and compares it to the TYPE_STR_TRIGGER and TYPE_STR_RESET constants. The matching "always" flag is checked, and the "when locked" flag is checked only if eventInfo.IsLocked. The return has to come before the delay handling. Otherwise an ignored event would still cancel a pending delayed run, which would be wrong.

For the test, I'll use a theory over the four options. It builds a zone pre-triggered for the reset case, so the reset really fires, and locked for the WhenLocked cases. Then it calls CallTriggerActionRemote and asserts that TriggerEvent fired zero times.